The cell editors in the IO1000 CAN tab pages each read the grid's editing panel directly, through the EditingPanel property, in many separate places. That spreads one assumption about how the grid exposes its editing surface across every editor. I want all of these editors to get the panel through a single shared accessor, so it can be looked up or adjusted in one place. Editing behaviour must not change.

Today this combo-box editor clears Cell.DataGridView.EditingPanel.Controls and adds its control. It then checks whether Controls[0] is a ComboBox and focuses it. The refocus path returns early when the panel has no controls or when its first control is not a ComboBox, and otherwise focuses it again. The value-edit and counter text box editors follow the same pattern. Some of them go one level deeper, to Controls[0].Controls[0], or use a textEditorIndex constant. Each of them names the grid property itself. I plan to send every access through one accessor call on the grid, EditorPanel(). It needs to live in a shared place, probably as an extension, and I still need to confirm where.

I am keeping the swap mechanical rather than caching the panel in a local variable. That keeps each editor's logic and guards exactly as they are and makes review easy. It does rely on the accessor returning the same panel on every call. Clear, Add and the following Controls[0] checks all assume that, as the comments about index 0 state. If the accessor returned null or a different panel, focus and SelectAll would break. Every editor in the namespace has to move together so no direct use remains. A test should check that after BeginEdit the panel holds only the editor, at index 0, and that it has focus. It should also check that the refocus path returns without error on an empty panel.